When the hospital page's view starts with its model already bound, the first layout pass shifts the scroll area from a zero default offset instead of the laid-out one. If a job is shown, the list lands in the wrong place. The scroll area's top edge should move from its laid-out position, and a test should guard this.

In the hospital view's StartInternal, OnStart runs first and only later is _defaultScrollOffset set from _scrollRect.offsetMax. The page hands the model to the view before the view starts, so OnStart's first push can already call UpdateLayout. At that point _defaultScrollOffset is still zero, so the scroll top is computed relative to zero rather than the laid-out offset. The fix is to capture _defaultScrollOffset before OnStart. The alternative, guarding UpdateLayout until start finishes, would drop that first layout, and a second push may never come. Moving the capture is the smallest change and leaves the button labels and sounds as they are.

The test loads HospitalPageView with assets and reaches the private _scrollRect through reflection. It sets offsetMax.y to -100, binds a HospitalGroupModel's hospital as DataContext before activating the view, and steps one frame. It then checks the top edge: -170 when ViewModel.RelatedJob is set, -100 otherwise. That pins the offset to the laid-out value plus the job's shift, not to zero. The helper takes the field name, so other views can reuse it.